The DNS server answers queries with records named relative to its domain. A lookup for "backend.local" gets back an answer named just "backend", and resolvers throw away answers whose name differs from the one they asked for. Responses should carry the full name that was queried, so lookups work. The tests should prove this.

Today DnsServer builds its response from records stored with names relative to its domain. IsMatch compares the query against the name with the domain appended, and the record is then sent out under its short name. So an A record for "backend" answers a query for "backend.local" but goes out named "backend". The existing test in ProgramDnsTests only checks the address, TXT text, SRV port and target, an empty result and the URLs, so it never notices the name. I would rather fix this in the server just before it returns the response than change how records are stored or matched. I'll append "." plus the domain to each record's Name there, across both Answers and Additionals. Those two may share record objects, so I take Distinct first to avoid suffixing one record twice.

Whether these records are shared, stored instances, and so whether changing Name in place affects later queries, still needs a look. The test should pin the name on each answer: the A answer named "backend.local", and the TXT and SRV answers both named "_http._tcp.local". It should keep the existing port, target and URL checks beside them.